The attribute helper methods in the calibration code each store the result of an AttributeFactory call in a local variable named attribute and then return it on the next line. One of them also has trailing whitespace after its statement. This is a small cleanup to bring these helpers in line with the style tidy-up going on across the RF code. Behaviour must stay exactly the same: the same access behaviour, update behaviour, help source and default values.

There are four private static helpers in the Attribute Helpers region. CreateShouldPerformSelfCalAttribute and CreateShouldPerformSelfCalRangeAttribute build a boolean attribute with MonitorModeReadOnly access, the caller's UpdateBehavior, and a default of false. CreateConfigurationSuccessAttribute builds an AlwaysReadOnly, DriverImmediate boolean defaulting to false. CreateExceptionMessageAttribute builds an AlwaysReadOnly, DriverImmediate string defaulting to string.Empty. Each one assigns the factory result to a local var and then returns it. The local adds nothing, and analyzers usually flag that pattern. CreateExceptionMessageAttribute also has trailing whitespace.

The fix is to return the factory call directly in all four methods and drop the trailing space. I am keeping every argument exactly as it is, including the missing space before false in CreateConfigurationSuccessAttribute, so the change stays purely structural. I considered going further and merging the two identical self-cal helpers into one. They are byte-for-byte the same. But keeping them separate keeps each attribute's construction explicit at its call site and lets them diverge later, so I am leaving both. The related cleanup elsewhere in the RF code (pattern matching, unqualified Action, shared constants) is separate work and does not affect this file.

No caller needs to change, because the signatures and return types are unchanged. The existing tests that cover these attributes should pass unchanged. If a test is wanted, it should confirm that each helper still produces an attribute with the same access behaviour, update behaviour and default value.